Audit entries for MDF-e documents are tagged using a local, ad-hoc enum for the action type, while other repositories use their own variants. Creation and update audits should carry the same shared audit-type codes as the rest of the system, so the audit history reads consistently.

Today the MDF-e repository calls CriarAuditoria with (byte)Audit.Novo when it inserts a manifesto and (byte)Audit.Alterar when it updates one. Other repositories do the same thing with their own names: AuditoriaAcaoEnumerador, AuditoriaOperacao, EnumAuditoriaAcao and Enumerador.Auditoria.TipoAuditoria. Because everything is cast to byte, the compiler cannot tell whether these local enums agree on the numeric values. The project already moves to Enumerador.Seguranca.AuditoriaTipo as the shared source, so I switch both calls to Inclusao and Edicao rather than keep or extend the local alias.

I still need to check that Inclusao and Edicao have the byte values that existing audit rows and the screens that read them expect. Otherwise older records could be labelled differently. Everything else in these calls stays as it is: the title, the paths, the "anterior" snapshot taken before the entity is overwritten, and the way the field JSON is built. This is part of a wider sweep across the repositories, so the remaining uses of Audit probably need the same treatment. A test should save one new MDF-e and one edited MDF-e and check that the stored audit type equals Inclusao and Edicao respectively.